The mission-complete code for the last scene checks for the global game object twice, in two separate conditionals. That makes it easy to edit one step and forget the other. The score-keeping and mission unlocking should read as one guarded step, with no change in behavior.

In the last-scene branch, the first conditional combines the `_gameGlobal` check with `score > GameGlobal.score` and keeps the higher value. A second conditional checks `_gameGlobal` again and calls `setLevelsUnlocked(m + 1)`. Both steps depend on the same object, so I am nesting the score comparison inside the single `_gameGlobal` block. The comments move with the code. Because `&&` short-circuits, behavior is identical. When `_gameGlobal` is missing, which probably happens when a scene is launched directly, both steps are skipped as before. The comparison stays strict, so an equal score does not overwrite the stored one.

I could also cache the result of `GetComponent<GameGlobal>()` in a local instead of calling it two or three times. I am leaving that alone to keep this a pure restructuring. A test should pin down four things. A higher score replaces the stored one. A lower or equal score does not. Mission m + 1 is unlocked. With no global object, nothing throws and the player is still destroyed.